The seated connector's design report labels its sections with the wrong paragraph types. Every design-capacity block (web crippling, bending, seat capacity, web buckling, bolts or welds, stiffener and stiffener weld, local shear) is tagged as a summary. The detailing-requirements and bolted-angle geometry blocks are tagged as plain checks, and so is the beam-side heading. As a result the seated connector report renders and groups differently from other connection types. The seated connector should use the same section kinds as the rest of the report. Its weld, bolt and stiffener optimisation must also keep building against the current optimizer.

Today every capacity block in ReportUnstiffenedAngleCapacities, ReportStiffenedAngleCapacities and ReportTeeCapacities opens its paragraph with EParagraphType.Summary. That covers web crippling, bending, seat capacity, web buckling, bolt or weld capacity, stiffener and stiffener weld capacity, and local shear. On the geometry side, the detailing-requirements paragraph, the bolted support-side angle paragraph and the beam-side paragraph nested inside detailing all use EParagraphType.Check. Each call also assigns the returned paragraph to a local (paragraph1, paragraph3 and so on), and none of those locals is used. The numbering even skips and repeats across branches.

The cause is that the report framework now has paragraph kinds that say what a section is. The cap plate designer is moving from Heading2/Heading3 to DesignCapacity, GeometryCheck and SubSection. The seated connector is still on the old generic kinds, so its capacity sections would be grouped and styled as summaries rather than capacities. I map them the same way the cap plate does. Capacity blocks become DesignCapacity. The detailing and bolted-angle geometry blocks become GeometryCheck. The beam-side paragraph becomes SubSection, because it is only a heading inside the detailing paragraph and has an empty body. I could have kept Check for that nested beam-side heading, but that would be wrong in the same way as before, and it would not match how CapPlate treats its Beam and Support headings.

While touching these calls I drop the unused paragraph locals and call ReportBegin for its side effect only. The paired ReportEnd in each finally block stays as it is, so the begin/end nesting does not change. This matters most in the conditional branches. The bolted and welded alternatives each open and close exactly one paragraph. In the two angle designers, the local shear block is only reported when m_supportInfo.IsHss is false, while ReportTeeCapacities reports it unconditionally. Its nesting inside the outer condition stays as it is, so an HSS support under an angle seat still produces no local shear section.

The optimizer calls also need attention. OptimizeEnumerator receives the non-generic enumerator from an array's GetEnumerator, together with an implicitly typed lambda. The element type probably cannot be inferred from that, so I give the type argument explicitly. Welds and stiffener or tee thicknesses use double, because they are multiplied by the millimetre unit. The bolt rows use int, since they are assigned to m_boltRows. I still need to check that the element types of weldSizeList and boltColumsEnums really are double and int. If they are not, the cast inside the optimizer would fail at runtime rather than at compile time.

Other designers probably need the same paragraph-type migration. The cap plate is already being done, but I should search for remaining Summary, Check and Heading usages in AS4100 designers so the report stays consistent. The renderer that consumes these kinds also needs a look, to confirm that DesignCapacity and GeometryCheck paragraphs nested inside one another display sensibly.

A test should produce a seated connector report for each configuration: unstiffened angle, stiffened angle and tee, each bolted and welded, on both HSS and non-HSS supports. It should assert three things. Each capacity section carries DesignCapacity. Detailing and angle geometry carry GeometryCheck, with Beam as a SubSection. Local shear appears for angle seats only on non-HSS supports, and for tees on every support. A second test should confirm that the optimised weld size, bolt rows and stiffener thickness come out the same as before for a fixed load case.